A data reader returned by ExecuteQuery breaks as soon as another statement runs before the caller has finished with it, for example a query or insert from another thread. Readers should keep returning their rows while other statements run on the same helper.

Right now ExecuteQuery takes the lock, clears the parameters on the shared Command, sets its text, and returns Command.ExecuteReader(). The lock is released on return, but the reader stays open on that same command object. The next ExecuteNonQuery or ExecuteQuery then clears its parameters and replaces its text while the reader is still in use. The existing comment even warns callers to close the reader first. That can't be relied on once several threads share the helper.

I'll give each query its own command, created from Command.Connection, and bind the parameters onto it. The shared Command stays in place for non-query statements, which finish inside the lock. The constructor comment needs updating to say queries are the exception. A test should hold a reader mid-row, run a lookup and an insert, and then check that the reader still returns its remaining row and then ends.